This third-term assessment sheet still imports the old Galmelio namespaces (services, DAL and core libraries). Those libraries are now called Inovar, and the rest of the reporting code is moving to the new names. This file needs to follow so the project builds consistently.

Right now the file's imports name GalmelioServices and its DALDTOs, EnsinoBasico and Angola sub-namespaces. They also name GalmelioDal.DALENSINOBASICO and several GalmelioMais.Core namespaces. There is also an alias that maps Configuracao to GalmelioDal.DALENSINOBASICO.Configuracao. The sibling report classes (AO_27a_2021, AO_27a_2025, EB021) are switching to the InovarServices, InovarDal and InovarMais.Core names. If this file kept the old prefixes, it would probably stop resolving once the assemblies carry only the new namespaces.

The fix is a plain one-to-one prefix rename in the import block. The Configuracao alias keeps its name and now targets InovarDal.DALENSINOBASICO.Configuracao, so code below that uses Configuracao stays unchanged. I still need to check the rest of the file for any fully qualified Galmelio references like the ones in the sibling files, such as GLOBAL_.UtilService or EnsinoBasico.UtilService. No behaviour changes, so the real check is a clean build plus a smoke print of one class page.